The pet preview face and related pet screens import the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. This pulls every ALDAREX type into scope, where names can collide or resolve ambiguously. These files should stop importing ALDAREX and refer to those two entry points explicitly.

Right now PetPreviewFaceMdt has a using directive for ALDAREX. Its only uses of that namespace are GameDataMgr.petsData.GetPetChipList() in OnInit and FaceCenter.OpenPetLookInfoFace(cfg, 0) in the look button handler. With the namespace open, anything in ALDAREX that shares a name with a type from UI or Ixlarel.Asset can make the reference ambiguous. That risk grows once the same cleanup reaches the sibling mediators.

I will drop the using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full at each call site. The calls themselves do not change. I prefer this to a using alias because QuickSweepFaceMdt already writes ALDAREX.FaceCenter in full, so full qualification keeps the files consistent. The same edit goes into PetListFaceMdt, Pet_Awakening_tog and QuickSweepFaceMdt. In those files I also remove other imports that look unneeded, and QuickSweepFaceMdt gains using ZMG. I still need to confirm no other unqualified ALDAREX type is left in these files. The test is that the project compiles and the preview list and look button still behave as before.